The old stage menu, backup_menu, cannot be played today. Its stage buttons around the round map have no placement or scale, and the back button has no collider to receive taps. The scout's gear also sits over the screen from the start. After a stage and character are picked, the puzzle should load the chosen stage's board, not always stage 1. The menu should look and behave as its scene once set it up, so any of the 40 stages can be picked from the map and played.

The Scenes class maps each scene name to the scripts it holds. Because scene files are not used, nothing positions the objects that backup_menu only looks up by name. The stage buttons named stage_num_1 through stage_num_40 under stage_map have no layout on the round map. The stage_backbutton has no collider. The scout_gear is active and its collider covers the screen. So I add a Layout hook that the host calls after building a scene, assigned as Host.layout in the static constructor. It returns at once for any scene other than backup_menu.

For the buttons, I place each one on a circle at the angle that brings it to the top when backup_menu turns the map by its rota_stage entry. The angle is 85.96301 degrees minus that entry, converted to radians. Several stages share a turn value, for example 0,0,0 and 306,306,306. Each later button with the same value moves inward by 0.06 from radius 0.42, so they nest instead of overlapping. The scale is one pixel per unit, derived from Screen.width, so the buttons match the map's size. The back button's BoxCollider uses the size backup_menu sets, 280 scaled by Screen.width/1080. I set scout_gear inactive until the scout opens it, rather than removing its collider, because the scout still needs it.

Other code changes with this. On confirm, backup_menu now passes stage_select_num and player_chara_id into menu and clears stage_data. opening_stage_set then loads the CSV for the selected stage, treats 0 as 1, and skips sections it does not read. A test should check that every stage_num_n exists, that buttons sharing a turn value get distinct radii, and that picking stage n loads CSV stage n.